When the export tool logs in to SDN, Connect sends the client number, user name and password as query parameters of the token URL, and the POST itself has no body. The password therefore stands in the URL. The login parameters should travel in the form body of the POST, leaving only the bare token address in the URL. The other SDN clients get the same treatment.

Today Connect takes whatever SDNHelper.Impl.GetTokenUrl() returns, query string included, and creates the request from it. It posts with a form-urlencoded, UTF-8 content type but writes nothing to the body, so every parameter, the password among them, sits in the URL. I don't want to change GetTokenUrl, because other code probably calls it and its string is already assembled from the settings. Instead I split its result on the first '?' only. The part before it becomes the request address. The part after it is written as the UTF-8 body, with ContentLength set to match. The query part is probably already escaped the way form encoding expects, and the declared content type already fits it, but that is worth a check. If the URL has no '?', the body is empty and ContentLength is 0.

Encoding needs System.Text, and I still need to check that this file imports it. The comment on Connect now describes the body rather than the URL. The reply handling stays as it is: GetResponse throws on an error status before LoginInfo changes. A test should pin down four things: the request URL carries no query, the body equals the former query text byte for byte, ContentLength matches the body, and an error reply leaves LoginInfo untouched.